The codebase has many casts that do nothing, such as casting an int loop counter to int or casting a value to the type it already has. They clutter the code and may trigger compiler or analyzer warnings. Remove them without changing behavior.

In BSCtrlLinkAttack, the two loops that toggle the auto-combo disabled buttons both skip index 0 with a check written as `(int)inc == 0`. Here `inc` is already declared as an int, so the cast does nothing. I drop it and compare `inc == 0` directly. Nothing else in these loops changes. The bounds stay 0 to 6 exclusive, index 0 is still skipped, and the cast to DefineTutorial.SKILL_BTN_LIST in the setActive calls stays because that one converts to an enum.

This is part of a wider pass that removes the same kind of redundant cast elsewhere, such as in TestBit, the converTable literals and the PlayMode comparison. Because each change only removes an identity cast, the compiled behavior should be the same. For the cross-file cases I still need to check that the declared types really are int, or the enum involved, before I remove any cast. No new tests are needed. A check that only buttons 1 through 5 are toggled would confirm behavior is unchanged.